The accessor pair that holds the detected Exchange server version is named as if it held a system path. Anyone reading the message-loading branches is misled about what they dispatch on. Callers everywhere should read it under a name that says what it actually stores.

Today the engine setup sets the field from the database page size. Sizes 4096, 8192, 16384 and 32768 map to StringTable.GetText195, GetText196, GetText197 and GetText287. The setter and getter are called SetSystemPath and GetSystemPath, and the field is systemPath. The per-message loops check it to choose between BuildMessageInfo(header), PopulateMessage(header, folder, mailbox) and the folder-aware BuildMessageInfo. In this file the comment above the branch even says GetSystemPath picks how the header is filled, which hides that the choice is really per server version. I am renaming the field, getter, setter and comments to serverVersion and GetServerVersion. Adding an alias instead would leave both names in circulation.

This is a pure rename, so the branch conditions and string comparisons must stay identical. No behaviour should move. Every caller has to switch: the importer, the logger, the message reader, GetMessageHeaders, LoadMailboxes, and probably other files too. A search for leftover GetSystemPath uses settles it, and the build catches any that are missed. Existing tests that pick a loader by page size should pass unchanged.